The UI tests repeat the same walk from the firmware update screen, through the release notes, to the update screen. At least two test files each carry their own private copy, and the copies have already drifted apart in their waits and timeouts. This navigation should live in one shared place on the test app driver, so every test follows the same path and a change to the screens only needs fixing once.

Today this file has a private `OpenReleaseNotes`. It clicks `continueInstallationButton` without waiting for it, waits for `UpdateInfo` to come to the top, then waits up to 40 seconds for `instalationButton`. Its `Install(app, version)` clicks that button and waits for `UpdateScreen`. Another test file has its own `Install(app)`. That one first waits for the offer button before clicking and uses the default timeout for the install button. The flow is the same but the details differ, which is how tests drift. I will put both steps on `AppDriver`. `OpenReleaseNotes(seconds)` waits for the offer, clicks, and waits for the install button with the given timeout. `Install(seconds)` builds on it and returns the update screen. The timeout becomes a parameter, not a fixed constant, because the slower device tests here need 40 while the other file gets by with the default.

In this file, `Install` becomes `app.Install(40)` followed by the existing success checks. The release-notes test calls `app.OpenReleaseNotes(40)`. The other file drops its helper and calls `app.Install()`. The shared method adds an offer wait before the click. That is harmless here because `WaitForOffer` has already confirmed the button, but it makes the helper safe to call cold. The existing tests cover the outcome: release notes stored, the device version after install, and the failure screen still reached through the same path.